CreateScript has two problems. When scripting hits an exception partway through, the exception is only logged and swallowed, so the caller still gets a truncated script and a success result and can save an incomplete backup without knowing. And when the caller passes a path to save the script to and no save dialog is shown, that path is ignored. The script goes to a generated file name in the current folder instead. A failure should come back as a failure with an error message, and a given save path should be honoured, so automated callers and tests can rely on both.

Today every scripting helper in this class wraps its work in try/catch and calls LogException, which only writes a log line. CreateScript never learns that anything went wrong. It appends the end marker, writes the file and reports success, even though the script may stop mid-table. The data-scripting helper also appends the statements that re-enable constraints and triggers inside the try. So an exception before them leaves the constraints and triggers disabled in the output. Separately, in the save step, the branch that prompts the user sets saveFileName. When that branch is skipped, saveFileName keeps its generated default and saveScriptPath is never used.

Since LogException is already the single place every caught exception passes through, I'll make it set a static mScriptFailed flag. CreateScript resets the flag at the start and checks it after sqlSvr.Disconnect(). On failure it sets errMsg to "Scripting failed; see log." and returns an empty string before writing anything. Rethrowing from each catch would mean changing every helper and the caller's error handling. The flag keeps the existing logging and makes the outcome visible. The flag is static, so concurrent calls would share it, but the other m* settings are static already, so this adds nothing new. I'll also move the constraint and trigger re-enable lines into a finally block, so the script stays balanced whenever the helper's catch absorbs an exception. For the save path, I'll add an else branch that sets saveFileName to saveScriptPath.

The integration test currently changes Environment.CurrentDirectory and looks for the generated file name with a glob. It should instead pass mTemp + "script.sql" and check that this exact file holds the returned script and that success is true. A failure case that checks the empty return and the error message would also be worth adding.